Copying bundled assets to local storage can leave file handles open. If `Assets.Open` or `CopyTo` throws, the output `FileStream` is never closed. That leaks a handle and may leave a locked, half-written file in place. Both asset-copy routines in this file should always release their streams, whether the copy succeeds or fails.

Both copy routines in this file follow the same pattern. When the destination does not exist, they create a `FileStream` with `FileMode.OpenOrCreate` and open the asset with `a.Assets.Open`. They then call `CopyTo` and close both streams by hand at the end. Any exception after the output stream is created skips every `Close`: a missing asset, an I/O error during `CopyTo`, or a failing `Flush`. The open handles are then left for the finalizer. The fix is to wrap both streams in `using` blocks so they are disposed on every path. I keep the explicit `Flush`/`Close` calls inside the blocks. They are harmless, because disposing an already-closed stream is a no-op.

This handles the leaked streams only. A partial file still gets left behind on failure, and the next `File.Exists` check will treat it as complete. Another copy routine is moving to a temp-file-then-`File.Move` approach for exactly that reason, and these two probably deserve the same follow-up. A test should make `Assets.Open` throw and then assert that the destination file can be reopened or deleted.